In the Facebook build, buying a supply drop from the Specials section of the Facebook store shows no result popup. The supply drop popup belongs to the Facebook inbox panel, and that panel is switched off while it is dismissed. The popup should appear, play through and show its "You got…" reward text.

Panels builds each UIPanel of a manager with deactivateAllOnDismiss set for every panel except "GameplayPanel". That exception exists because the HUD's controller handlers have to keep running under the pause panel. The Facebook inbox gets the same deactivation, so its supply drop popup is inactive whenever the store has the screen, and the store cannot bring it in. The smallest fix is to add "FacebookInboxPanel" to the exceptions and extend the comment to say why. Moving the popup out of the inbox would mean restructuring the scene, which I want to avoid.

Two other pieces have to follow. The scene setup has to activate the inbox at load and leave it out of the PanelsStarted list. GameConsole.InView has to stop its panel walk at the SupplyDropPopup, because the popup hides by its place and the dismissed inbox would otherwise count as out of view. A Facebook test should buy a supply drop, tap Stop, wait, and then check that the reward text starts with "You got".